When a Dynamo node that removes a project parameter or reads a project parameter's categories is given a name that matches no parameter, it fails with an unclear Revit or null-reference error. It should instead report plainly that the parameter was not found.

GetDefinition looks up a definition by name and probably returns null when nothing matches. The remove method passes that null straight into document.ParameterBindings.Remove. The category getter uses it as an index into document.ParameterBindings, and the resulting binding can also be null. _GetCategory then calls binding.GetType(), which throws a bare NullReferenceException. None of these failures tells the Dynamo user what actually went wrong. DynamoBase.ParameterNotFound already exists as a message, so I raise an Exception with it as soon as the definition comes back null. That check goes before the transaction is ensured, so nothing is opened for a failed lookup.

I also put a null-binding guard inside _GetCategory itself. A definition can exist but have no binding, and other callers of _GetCategory should probably be checked for the same problem. Tests should confirm that an unknown name gives the ParameterNotFound message in both the remove path and the category path, and that valid names behave as before.